The Action_Type edit window, like the other edit windows, records an audit entry after every insert, update and delete. It needs to build cleanly and keep writing those entries through the application's own shared trace routine, not some other member that happens to be named Trace. Losing or misrouting that history would leave data changes untracked.

Today the save and delete handlers in frm_EditAction_Type call Trace unqualified, passing an operation name ("Insert", "UpDate" or "Delete"), OLD_o and the new Action_Type. That relies on name lookup landing on the module-level routine in Globals. From inside a form, though, the name Trace can probably also resolve to something nearer, such as an imported type or a member on the base class. When that happens the call either fails to compile or goes to the wrong place. The same fragility shows up elsewhere in these forms: bare Application is being written out as System.Windows.Forms.Application, and InitData(Nothing) needs a cast to choose an overload.

I will qualify each call as Globals.Trace. Renaming the Globals routine or adding an import alias would touch every caller and every import, while qualifying the call site is local and says exactly what is meant. All three paths (insert, update, delete) need it, and so do the sibling forms for Fuel_Purchase, Garage and Dr_LicenceCateg. A test should check that each operation still writes one audit entry with the same operation string and the same old and new objects as before.